In the Add Customer dialog, the Region and Billing Region dropdowns show the wrong text once a value is picked. The Region field shows the region's numeric id, and the billing region picker elsewhere shows an object type name instead of the region's name. Both should show the name of the chosen region, so staff can see what they picked before they submit. Nothing checks the add-customer flow today: picking regions, validation messages, a successful add that opens the new customer, and a failed add that leaves the dialog open. These should all be covered.

The customers test class has one list test. It filters by region through the region service, written out with its full namespace, and by search text. It has an Input helper that finds a labelled MudBlazor input control with First and takes its input element with a null-forgiving operator, so it throws when the label is missing. Nothing opens the Add Customer dialog. That gap means no test checks what the selects display.

The display problem comes from how MudSelect renders its value. With no ToStringFunc it falls back to calling ToString on the value. In AddCustomerDialogue the Region and Billing Region selects are typed on int, bound to _customer.RegionId and _customer.BillingRegionId, so the visible text is an id. The separate billing region component binds a ListBillingRegionResponse, which has no useful ToString, so it shows the type name. I could rebind the selects to the region objects, but that changes _customer's shape and the ValueChanged handlers, including the one that reloads billing regions. Supplying a ToStringFunc is the smaller fix. For the int selects it looks the name up in AllowedRegions or _billingRegions, and for the object select it uses b?.Name. The billing lookup reads the _billingRegions field when it runs, so after LoadBillingRegions replaces the list, the name comes from the current list. An id missing from the list yields null and an empty field, which is acceptable.

On the test side I want helpers that go through the UI the way a user does. Click waits for a button with the given trimmed text and clicks it on the renderer's dispatcher. Choose clicks the labelled .mud-select control, waits for an item in the open popover, clicks it, and then waits until the field's input value equals the item's text. That last wait only passes once the names are rendered, so the helper itself pins down the fix. I also split Input into a nullable Find plus Input, so a test can assert a field is absent. I'll import the services namespace instead of qualifying IRegionService inline.

The first test sets the current region to 1 and renders the list in the layout. It opens the dialog and expects Billing Region to default to "Albury" and no Region field, since a current region probably hides it. It fills in the name, code and email, chooses "Colac" and submits. Then it checks that navigation ends at /customers/61, that the stored customer has the expected company, code, RegionId 1, BillingRegionId 7 and Enabled true, and that the dialog closes. The id 61 and the billing id 7 depend on the seeded test store, which I still need to check.

The second test runs with no current region, so the Region field shows and should default to "Victoria". Choosing "South Australia" should reload billing regions and land on "Adelaide". I want the FluentValidation messages for an empty Company and a bad Email to appear inside the dialog. To get the empty-company message, I set the name to something and then clear it, so the field is touched.

Finally I submit data the store should reject. The PKM code is probably already taken, and I'll confirm that against the seed data. I expect a "Customer Failed to Add" message, the dialog still open, and no "Parkside" customer in the store. Together these show that a failed add keeps the dialog open and stores nothing.